The tournament duel screen before a race should tell the player how hard the race is for their current car. Today nothing rates a level's difficulty for the car, so the player picks an opponent and boosters without knowing whether the race is winnable.

Right now LevelData can give the fastest opponent's time through CurrentRaceBaseTime, and LevelDataCommon holds difficulty margins by race type and distance. Nothing combines the two into a rating for the current car. I'll add GetRaceDifficulty to LevelData so the duel screen can label the race.

The car's time is its quarter-mile time, read the way the team race reads it: DragTimes[1].TypeTime[0] on Settings.Instance.currentCar. The margins are always looked up for RaceType.Drag at this level's RaceDistance. Lower times are faster. If the car's time plus margin.to is still below the opponent's time, the race is easy. Otherwise, if the car's time plus margin.from is below it, the race is hard. Anything else is extreme.

Both comparisons are strict, so a time landing exactly on a margin falls into the harder band. The ordering also assumes the margin data sets `to` above `from`, and that assumption probably needs a look in the data. A test should pin both boundaries and one case inside each band.